Several UI test classes each keep their own helper that polls the open forms until a window of a given type appears, along with their own copies of the program-start and SQL helpers. The copies are drifting apart. Waiting for a dialog opened from the main window should work the same way in every test, from one shared place, so the settings tests stop carrying a private duplicate.

SettingsTests has a private WaitFor(Of T As Form) that takes the MainWindow. It polls Application.OpenForms on the UI thread through w.OnUi for the first visible form of type T, sleeps 200 ms between tries and fails the assertion after 60 seconds with "no window … opened". Two callers use it: the dialog-opening helper, which BeginInvokes the click with execution flow suppressed, and the check on the protocol template's XRDesignRibbonForm. DocumentTests already calls a form of WaitFor that takes a predicate. The waiting logic belongs with the window it waits on, so MainWindow should own it as an instance method.

I'll delete the private copy and call w.WaitFor(Of T)() in both places. The shared method needs an optional predicate so DocumentTests' save-dialog lookup fits too. That overload, or the optional parameter, still needs a look in MainWindow. I also need to check that the shared version keeps the visible-only filter, the 60-second limit and the message, or the behaviour changes. Once the copy is gone, the Threading import in this file may be unused, which I should check. The existing settings tests should still pass unchanged: the designer opens and is found, and dialogs opened with running() are closed within the 60000 ms wait.